The native Diagnostics service no longer builds against the current business Diagnostics component and service base class. It needs to compile again and keep returning the same server information (uptime, product edition, OS version), so the native services can be hosted and tested alongside the web ones.

Right now the native Diagnostics constructor sets up its service context by casting itself to ServiceChannelService before calling InitiateServiceContext. Its server-info method calls the business component's GetServerInfo with three out arguments. The business Diagnostics.GetServerInfo now takes two further out values, and InitiateServiceContext is probably reachable straight from the class's own base. So the cast is no longer needed, and the three-argument call no longer matches.

I'll call InitiateServiceContext directly and pass discards for the two new out values. This method only reports uptime, edition and OS version, so those two values have nowhere to go. Widening this method's own signature would ripple out to its callers for no gain. The existing try/catch stays around the call unchanged. A test should construct the native Diagnostics, call the server-info method, and check that the three out values come back filled as before. I still need to check that every other caller of GetServerInfo is updated for the new signature.